The InputBox entry control does nothing on screen. It declares its settings: title, popup type, read only, max length, password, multi-line, button. But it shows no box to type into, draws no title, offers no popup, and never raises its Enter, focus or popup events. The on-screen keyboard also cannot type into it, because it is not a text box. Screens that use it need a working entry field. The field should accept only what its popup type allows, show its title and optional button, open the right popup (keypad, calendar, folder picker or keyboard), and report the values taken.

Today InputBox is a UserControl with a long list of auto-properties and an enum of mask options, and little else. ISPassword, MultiLine, Title and WantButton are plain stored values that nothing reads. Text is whatever the UserControl base holds, and no child control ever exists. Setting PopupType, MaxLength or DecimalPlaces therefore changes nothing the user sees. The events the class presumably already declares (OnEnterKeyPressed, OnFocus, OnPopUpOK, OnEnquiry, OnFolderSelected) are never raised. In OnScreenKeyboard, a TryCast of FocusControl to TextBoxBase returns Nothing for an InputBox, so key presses go nowhere.

I'll host a real TextBox plus an fsButton for the popup rather than paint text myself. That gives caret, selection, clipboard and password masking for free. ISPassword and MultiLine become pass-throughs to the inner box, and Title and WantButton get backing fields that re-run a single layout routine. The layout puts the measured title on the left, the button at most 40 wide on the right, and the box in between. OnPaint draws the title in LabelFontColour, falling back to ForeColor. Text is overridden to read and write the inner box. The base constructor can touch Text and fire resize before my fields exist, so both Text and the layout routine must tolerate m_txtEntry being Nothing. I'll also add a Friend EntryBox accessor and change OnScreenKeyboard to use it. It returns Nothing when ISReadonly is set, so the keyboard cannot type into a read-only field.

The enum has dozens of overlapping names for the same idea. Instead of branching on each one, I'll fold them into a small private kind: text, number, date, date-time, time, folder or list. A separate check decides which masks open a popup when the box itself is pressed. Typing is filtered in KeyPress. Read-only and picked kinds take nothing. MaxLength counts text minus the current selection, so overtyping a selection still works. Numbers allow digits, plus one culture decimal separator only when DecimalPlaces is above 0, and ipAddress allows dots. Upper-case masks convert the character. Delete reaches KeyDown, not KeyPress, so it needs suppressing there whenever the field refuses edits. Enter is caught in ProcessCmdKey, for single-line boxes only, so the form's AcceptButton does not steal it.

For the popup, OnEnquiry goes first when a screen handles it, and list picks always go through it. Otherwise the kind chooses the popup. Folders open a FolderBrowserDialog and raise OnFolderSelected. Dates and times open a small form with a calendar and an HH:mm picker; DateTimeValue at or below year 1900 counts as unset and starts from now. Numbers open a keypad popup. I make that Friend Shared so other controls can probably reuse it, passing a mode for whole, decimal or IP input. Everything else opens frmPopupKeyboard. Empty popup colours fall back to system colours.

After a value is taken I raise OnPopUpOK with a cInputEventArgs. If the handler sets Cancel, I restore both the old text and the old DateTimeValue, so a rejected date leaves no half-changed state. A cancelled dialog raises nothing. I still need to confirm that the Keypad initialisers and MaxEntryLength behave as I expect.

Tests should cover several cases. A numeric box with DecimalPlaces 0 refuses the separator, and with places it takes only one. MaxLength blocks a further character but allows replacing a selection. A read-only box refuses typing and Delete, and exposes no EntryBox. Enter raises OnEnterKeyPressed only when single-line. Cancelling in OnPopUpOK reverts Text and DateTimeValue. Setting Text during construction must not throw.